Offsetting a four-sided rectangular opening outline gives a broken result whenever the rectangle is not a square. The offset edges do not meet at common corners, so the outline is not closed: for a 2 by 1 rectangle grown by 0.5, the edges end at different points instead of the expected corners at (-0.5, -0.5) and so on. Each offset edge should run exactly between the corners of the grown (or shrunk) outline, in the same direction as its source edge. The output order should be documented correctly: the offset of the last edge comes first, then edges 0 to 2.

Today, when `lines.Count == 4`, the code builds two unbound guide lines before offsetting anything. One passes through the start of `lines[0]` toward the end of `lines[1]`, which is the diagonal p0–p2. The other passes through the end of `lines[0]` toward the end of `lines[2]`, the diagonal p1–p3. `GetOffsetLine` then shifts each edge by `-offset` along the following edge's direction, intersects that unbound line with both diagonals, and orders the two hits to match line0's direction. The result fails if either intersection is not a single point or the points coincide.

That clipping is only right for a square. The corner of an offset outline sits on the 45° bisector of the corner, not on the rectangle's diagonal. Take a 2 by 1 rectangle with offset 0.5. The diagonal from (0,0) runs along (-2,-1), so the bottom offset line y = -0.5 meets it at x = -1. The left offset line x = -0.5 meets the same diagonal at y = -0.25. Adjacent edges end at different points, and the outline has gaps or overshoots. The comment on the order of output is also wrong. The first call pairs `lines[3]` with `lines[0]`, so the first offset line belongs to `lines[3]`, not `lines[0]`.

For a rectangle the correct edges are easy to state directly. Shift line0 by `n = directionVector2 * -offset` and extend it by `offset` at both ends along its own direction. The new line runs from `endPoint + n - directionVector * offset` to `endPoint2 + n + directionVector * offset`, and that is exactly the offset corner. I could try to fix the guides instead by aiming them along the corner bisectors. But that keeps the intersection bookkeeping, the size checks and the direction reordering, all for a result that closed-form arithmetic gives directly. Building the line from the endpoints also keeps line0's direction, so the reorder step goes away. With it goes the dependency on `LineUtils.NewLineUnbound`, which the current `LineUtils` does not provide; it has `NewLineBound`, `NewLine` and `AreLinesEqual`. The guide parameters leave `GetOffsetLine`'s signature and both call sites.

The shortcut assumes right angles. The diagonal clipping implicitly tolerated other shapes. Whether a skewed quadrilateral is still rejected depends on the validation at the top of `GetOffsetLine`, or on code elsewhere. I need to confirm that before relying on it. A negative offset shrinks the outline, and the extension then becomes a shortening, which is still consistent. If the offset is so negative that the endpoints coincide, `NewLineBound` throws. The existing catch should turn that into a false return, but I should check what the catch does. Three-line inputs never reach this path because of the count check.

The summary comment on `GetOffsetLine` needs to say that the edge is lengthened by `offset` at both ends rather than clipped. The order comment in the caller should say the output starts with `lines[3]` and continues with lines 0 to 2.

A test should pin down the non-square case. Offset a 2 by 1 rectangle counter-clockwise by 0.5 through `CheckRectangleLines` and assert four curves. Curve i should run from corner (i+3) mod 4 to corner i, with corners (-0.5,-0.5), (2.5,-0.5), (2.5,1.5) and (-0.5,1.5). That fixes the geometry, the closure, the direction and the starting order. Companion cases should assert false for a three-line outline and for a skewed four-line one, so that dropping the diagonal guides does not quietly accept shapes that the rectangle formula cannot handle.